The main-window tests keep their own private copies of the same reflection helpers. Several test classes set private fields on the main window, call its private handlers, build aircraft frames from payload structs, and push bytes through the receive worker, each with a slightly different copy. One test even builds its frame inline. New tests that feed telemetry to the main window would need yet another copy. I want these helpers to live once in the shared main-window fixture, so every test drives the window the same way and a fix to one helper reaches all of them.

Today the shared fixture can only read fields through Get, check a page, and click a control looked up by field name. Everything else lives in the test classes. One class has Set and a void Call. Another has Set, Payload, Frame, an Id helper that copies a name into 16 ASCII bytes, and Receive. A third has an object-returning Call, a Frame with the marshalling inlined, and its own Receive. The log-list test does all of this by hand. The copies have drifted: that test writes to the buffer and runs bgw分析接收数据缓存_DoWork without pumping afterwards, while the Receive copies pump for 0.2. Inside the fixture, the teardown sets _isExitHint through raw reflection, and the elevation and survey-block tests in the fixture's file repeat the OnClick and KClickAdd reflection inline.

I'll move the helpers into MainWindowRun. Set(field, value) searches public and non-public instance fields, like the existing copies. Call returns object so callers can read results. The old Call used GetMethod by name with NonPublic only, which throws once a name is overloaded. The arguments are often null, so I can't pick the overload from argument types. Instead I'll select by name and parameter count and use Single, which fails loudly if there is no match or more than one. I'll also include public methods, which is cheap. Payload stays static because it needs no window. Frame uses the window's fyLinkData to call generatePacket, so it stays an instance method.

Id becomes Text(string, length), so fields of other widths can be filled too. A text longer than the length makes GetBytes throw. That's acceptable in a test helper, since it points at a mistake in the test. Receive writes each frame into _AnalysisSPData and then 16 zero bytes, because the worker only takes a frame once 14 bytes more than its payload have arrived. It runs the DoWork handler once through Call and pumps for 0.2. That pump is new for the log-list test, which now goes through Receive with 15 copies of the frame. Pumping should only let queued window work finish, but I'll watch that the test still asserts what it did.

For clicking, I'll add a static Click(Control) that raises OnClick and pumps 0.3. The existing Click(string) becomes a call to it. A dialog's own button can then be clicked through the same path, so the elevation dialog's confirm button no longer needs inline reflection. That answer now also pumps, which it didn't before. The teardown's _isExitHint line and the KClickAdd invocation switch to Set and Call. The fixture's file needs the InteropServices, Text, FYLink and GARTEMEX.Command namespaces. The test files lose the usings they no longer need.

The callers then change to run.Set, run.Call, run.Frame, run.Receive and MainWindowRun.Payload. Any test that still refers to Id, or to a private helper I haven't listed, has to be moved over as well. The other test classes probably have such spots, so I'll search for the old names before building.

No product code changes, so the tests themselves are the check. The frame-layout tests must still parse attitude, position and heartbeat back out. The bad-CRC test must still be refused. The acknowledged-set test must still name its setting in both languages. The log-list test must still see the link stay USB over its five rounds. The mission tests must still follow seq. If Call's overload selection is ever ambiguous for a handler, Single will tell me at once.